The tests for the farm's status and agent cmdlets leave gaps. The Get-RAS*Status theory only checks lookup by -Id and the unfiltered listing. It never checks finding a status by its object's server, or by name for a site. It does not cover HALB status at all. Nothing confirms that a disabled broker or HALB shows up as disabled in its status. Nothing checks that the log level set on the farm's own broker appears on its agent. These are what admins rely on, and they should be pinned by tests.

Today the StatusJobReportsTheAgentStateOfTheObject theory creates or fetches an object, reads its status with Get-RAS{statusNoun} -Id, and checks the Id and AgentState. It then checks that the unfiltered Get-RAS{statusNoun} output contains that Id. The rows cover RDS host, gateway, enrollment server, connection broker and site. That leaves two gaps in these tests. The filter parameter an admin would actually type, a server name or a site name, is never exercised. The Enabled flag that a status carries is never looked at.

I want to extend the theory rather than write separate facts, because every row already produces an object and its status. I'll add a nameParam column. It is "Server" for the agent-backed objects and "Name" for the site. The final assertion reads that property off the created object through PSObject.Properties[nameParam], passes it as -{nameParam}, and expects the same Id back through One. Reading the property dynamically keeps one assertion for every row.

For HALB I add a new row. New-RASHALB needs a virtual IP, a subnet mask and at least one gateway when the gateway payload is on. Earlier tests or reruns may already have created a gateway at 127.0.0.7, so I reuse it with Get-RASGateway -ErrorAction Ignore ?? New-RASGateway -NoInstall and pass its Server. No devices will be behind the HALB here, so the expected AgentState is "NoDevices". HALB is looked up by Name. I also want to check the disabled case, so I add an optional disable argument that defaults to null. When it is set, the test runs it against the object's Id, expects no errors, and later asserts status.Enabled is false. Existing rows pass nothing and behave as before.

Broker enablement belongs in BrokerMovesUpAndAgentsAreListed. That test already creates two brokers a and b and swaps their priorities. Before removing them, I set broker a with -Enabled $false and confirm Get-RASConnectionBrokerStatus reports Enabled false. Doing it there avoids disabling the farm's real broker, which is what the theory's broker row picks with Select-Object -First 1.

For the log test, once the level is set and the log is cleared and retrieved, I check that Get-RASAgent for the first broker's server reports LogLevel "Extended". This assumes the level set earlier in that test is Extended and that the first broker is the farm's own. Both need a quick check against the surrounding setup. The later diagnostic and the 127.0.0.24 warning checks stay as they are.

Edge cases to watch. The site's Name property must match what -Name accepts. The HALB row leaves its gateway behind, which is why the reuse through ?? matters on reruns. The comments above the theory and the two facts need updating to state the new expectations: lookup by server or name, a disabled HALB or broker reporting itself disabled, and the agent showing the log level.